In the calendar screens, the cell context menu does not act on the selection the user has made when running under Mono. Right-clicking a cell makes the grid select only that cell (or only its row). It also puts the current cell into edit mode. So "Modifier Semaine Type" changes only the clicked week, not every cell picked with Ctrl+click. "Copier lignes" and "Coller lignes" lose a row picked through its header. Right-click should leave the existing selection alone, so menu commands apply to everything selected and no stray value is saved. The calendar tests should cover both cases.

Today `OnMouseDown` in `VSDataGridView` computes `blnSelectionnee`, which records whether the clicked cell was already selected before the click. It then calls `f_Debut_Selection` and `MyBase.OnMouseDown`. After that it handles the left-click selection logic, and the right-click case when `_blnAutomaticSelectionOnRightClick` is set and the hit is a cell. The existing comment already says that Mono's grid also selects on right-click. Only the "was it selected" flag is kept, though. The selection itself is gone by the time the context menu opens, so any menu command that reads `SelectedCells` or `SelectedRows` sees only the clicked cell or row.

There is a second effect on the same path. The base handler under Mono puts the current cell into edit mode. In the calendar grid, the week-type columns are combo boxes. Ending that edit would write the combo's current value back, and here that value is empty, so it would silently wipe the clicked week's type. Calling `EndEdit` is therefore the wrong way out. The edit has to be cancelled with `CancelEdit` instead.

I could skip `MyBase.OnMouseDown` on a right-click, but the base handler probably does other useful work, such as moving the current cell and keeping the mouse state consistent. Cutting it out risks side effects I cannot fully predict. The smaller approach is to let the base run and then undo what it did. Before the call, I take a snapshot of `SelectedRows` and `SelectedCells` as lists. After the call, on a right-button click, I cancel any edit in progress, call `ClearSelection`, and reselect from the snapshot. I restore rows when `SelectionMode` is `FullRowSelect` and cells otherwise, because in full-row mode restoring individual cells would not bring back the row selection that row-based menu commands rely on.

The existing right-click branch for `_blnAutomaticSelectionOnRightClick` still runs after the restore. So selecting a cell that was not already selected on right-click should keep working on top of the restored selection. I still need to check that this branch, together with `blnSelectionnee`, behaves sensibly when the click lands outside the current selection. A row selected through its header in a grid that is not in full-row mode is probably stored as its cells, so restoring cells should be enough there. Left-click handling is unchanged.

The tests in `CalendrierTests` should pin down the user-visible behaviour, not the internals. In the week-type test, the user clicks the following week's `FRAISE1_SEM` cell, adds `POSTE1_SEM` to the selection as a Ctrl+click would, and picks "FERMEE" under "Modifier Semaine Type" from the first cell's menu. The test then asserts that POSTE1 is not working at 15:00 on the following Monday. That proves the command reached the second selected cell. The earlier assertion that POSTE1 still works at 15:00 on the first Monday stays in place.

In the copy test, after the existing "Copier sélection" and "Coller sélection" steps, the test selects the Monday row by its header, which is passing column -1 to `f_Clic_Cellule`. It uses "Copier lignes" from the menu of that row's `J1_LIB` cell, selects the row two weeks later the same way, and uses "Coller lignes". It then asserts that TOUR1 is not working at 15:00 that Monday. If the right-click still collapsed the selection or committed an empty edit, these assertions would catch it.